The test for two-handed wall grabbing only grabs at height zero, where a block sits below the player. I want it also checked at a height with nothing below, where the player has no parent, so latching and letting go are proven to work there as well.

Today GrabAtTheWall always places the player at (1.5, 0, 0), runs a frame and calls OnGrab with a full press. BothHandsGrabTheWallThenLatchAndUngrabLetsGo is a plain Fact that checks both arms end up grabbing with their grab joints enabled, then latch, then let go. At y 0 a block is under the player, so the whole scenario only ever runs with the player parented. The case where nothing is below, and the player therefore has no parent, goes untested. Code that reaches through the parent could break there without any test noticing.

I will give GrabAtTheWall an optional y that defaults to 0, so every other caller keeps its behaviour. The test becomes a Theory with InlineData 0 and 3, and a comment notes that at y 3 there is no block below. That is cheaper and clearer than writing a second copy of the test. Both runs should pin down the same assertions: grabbing with the joint enabled on each arm, then latching, then a clean release on ungrab.